Navigation across the fragment screens is inconsistent. Different fragments replace different containers: mainFrame, nav_host_fragment, FrameLayout or content_frame. In the persona model screen, tapping the quick-start, download or indicator-warning button should open that screen inside the app's single content host, and Back should return to the persona screen. Every fragment should navigate into the same container so screens reliably appear where users expect.

In PgPersona_vg, each click handler starts a transaction on FragmentManager and replaces Resource.Id.mainFrame with a new fragment: Pgpersona_quickstartguide, Pgpersona_radioEManual or Pgpersona_indicatorwarning. It then calls AddToBackStack(null) and commits. Other fragments in the app target nav_host_fragment, FrameLayout or content_frame. So the ids these transactions name no longer agree, and a replace into an id that the hosting activity's layout does not contain would probably fail or show nothing. I'm settling on frame_layout as the one host id. The other screens are moving to it as well, and it probably matches the container the activity actually inflates. I still need to check that the layout defines it.

Here I only swap the container id in the three Replace calls and update the class summary comment. The back-stack behaviour stays the same, and so do the fragment classes. I'm not adding a shared navigation helper, because the pattern is repeated in many files and this change should stay mechanical. Any remaining references to mainFrame, whether in code or layouts, need a search. If nothing else uses that id, it can probably go. A test should tap each of the three buttons, check that the expected fragment ends up in frame_layout, and check that Back returns to the persona screen.